The updater always fetches the version file and the new executable from fixed, hard-coded addresses. This makes it impossible to aim it at a local server for testing. We want a way to point it elsewhere, keeping today's behaviour when nothing is set.

Right now CheckAndUpdateAsync calls GetStringAsync on VersionUrl, and later GetByteArrayAsync on ExeUrl, both taken as they are. Nothing outside can change where these requests go. So a test cannot serve a version.txt from a temporary folder, and it cannot make the exe download fail in a controlled way. I'll add a small Url helper. It reads an UPDATE_URL environment variable, and when it is set it keeps only the last path segment of the original address (everything after the final '/') and appends it to that base. When the variable is unset, the original URL is used unchanged. Taking only the file name means one base variable covers both the version and exe addresses, so I don't need two separate settings.

The base has to end with a slash, because I concatenate without one. The tests set it with a trailing '/'. A test should check three cases. With an equal version, the updater carries on. With a newer version and no exe in the folder, the exe request hits the local server and the updater throws HttpRequestException with NotFound. With a closed port, the updater still carries on. Whether the existing try around the version fetch swallows that last failure still needs a look.